The SEPlayer.Key enum writes every member value with a redundant (int) cast, for example kSystemButton = (int)1. Elsewhere in the codebase, GetComponent<T>() and AddComponent<T>() calls are followed by a pointless "as T" cast. None of these casts do anything. They only clutter the code and look like they serve a purpose. I want the enum and those component lookups cleaned up so they read naturally. Behaviour must not change: every enum member keeps its current numeric value, including kNum, and every component lookup returns exactly what it does today.

Right now SEPlayer.Key gives each entry a value written as an (int) cast on an integer literal, from kNone at 0 up to kNum at 32. An enum member initializer in C# is already a constant of the enum's underlying type. The enum declares no underlying type, so that type is int, and casting an int literal to int adds nothing. The casts are noise. I'll drop them and keep every number exactly as it is. The values probably line up with entries in SoundFileName and may be used as indices elsewhere, so renumbering or reordering would be a real behaviour change. I keep the existing alignment and grouping whitespace, and the [System.Serializable] attribute stays. Unity serializes enum fields by their integer value, so as long as the numbers are unchanged, any inspector-assigned Key values in scenes or prefabs keep pointing at the same sounds.

The same clean-up belongs in the scripts that write GetComponent<GameSystem>() as GameSystem, GetComponent<HeroController>() as HeroController, and AddComponent<HingeJoint2D>() as HingeJoint2D. These generic calls already return T, so the "as T" is a no-op. Removing it does not change null handling. The existing if(hCtrl) check in HeroGroundCheck still sees null when the component is missing, just as it does today. GimmickTeleportation calls hCtrl.DisconnectGround() without a null check. That is unchanged, and I leave it out of scope.

Nothing about runtime behaviour should move, so there is little to test beyond the project compiling. If I wanted to pin anything down, the useful check is that the integer value of each Key member, and especially kNum equal to 32, matches what it was before. A check that SoundFileName's length still agrees with kNum would also catch accidental drift.